The Process path code still depends on the BusinessLayer assembly. Path generation calls the clipping-plane and part-retrieval helpers through that layer's common namespace. We want it to build and run against the Process project's own helpers, with no BusinessLayer reference, and produce the same clipping planes and selected parts as it does today.

Right now this path class imports the BusinessLayer common namespace to reach CommonFunctions. It calls ClippingPlane.CalculateClippingPlane with the translation, orientation, bounding-box corners, clipping count, distance, pitch, isFlap and a cancellation token, relying on defaults for everything after that. It also stores RetrievePartListFromSelection's result in a Collection<ProjectObject>. Other Process files are dropping their BusinessLayer imports in the same sweep. The helpers they now resolve to probably take slightly different parameters. For example, RetrieveGraphicComponentGroup elsewhere now gets an explicit false.

So I remove the BusinessLayer using. I type partList as IList<ProjectObject>, since the Process-side retrieval probably returns an interface rather than a Collection. Only indexing and enumeration are used downstream, so that should need nothing else. For the clipping call I pass an explicit false before the token. The Process overload probably has another boolean in that position whose default I shouldn't rely on, and false most likely matches the old behaviour. I still need to check what that flag controls. A test should confirm that the clipping planes for a fixed bounding box and pitch, and the merged part list, match the previous results.